Restoring a repository for a user only works while the server answers. If the server call fails, the cache keeps whatever it held before, and the user sees nothing after an offline start. The user's last known models should load from local storage when the server is unreachable, and every successful restore should be kept locally for that user.

RestoreModel fetches the models from the server. It takes models.Result only when models.Status is ServerResponseStatus.Successful. Otherwise modelList stays null, so the clear-and-refill block is skipped and the cache keeps its old contents. Nothing is ever written to storage on this path, so there is never anything to fall back to. I want to keep the clear, refill and OnModelChanged logic exactly as it is. The only change is where modelList comes from: the server on success, and on any other status the models stored for that user. If storage has nothing for the user, modelList stays null and the cache is left alone, which matches the current failure behaviour. After a successful restore I save the refilled cache for the user. I do not save on the fallback path, because that would only write back what was just read. A successful empty list still clears the cache and is saved, so old stored items do not come back on the next offline start. I still need to check the storage load and save helpers, and whether subclasses override RestoreModel. I will update the doc comment and drop the two unused usings.

Tests, using fake proxies with a settable status, should check four cases. A failed status with stored data refills the cache and fires the event. A failed status with nothing stored leaves the cache unchanged. A success followed by a failure restores the saved models. A successful empty list clears the cache.